The handle wrappers still call native primitives through a separate façade whose members have opaque names like evj and gib, and their dispose paths call helpers like gwc and gwb. That makes the interop code hard to read or audit. Every handle should use a single set of native primitives with descriptive names, and dispose paths should read consistently.

Right now NativeHoleFeatureHandle.reset goes through Module1.evj, and NativeModelObserverPointer.reset goes through Module1.gib. Both Module1 members are thin forwarders into NativeModule. Forwarders to Reset and ResetObserver also sit in a second façade class, NativeMethods, which the process and manager code already uses. Dispose(bool) in these classes calls gwc/gwb and gwe/gwd. These names say nothing about which one runs on explicit disposal and which one runs from the finalizer. I plan to fold Module1 into NativeMethods under descriptive names such as ResetHoleFeature and a ResetModelObserverStorage overload taking NativeObserverData*. That is better than renaming Module1 in place, because two façades that forward to the same NativeModule calls would only drift apart.

For dispose, I'll rename the helpers to DisposeNative and FinalizeNative in the other partial declarations of each class. The disposing/finalizing branch has to stay exactly as it is, and I need to check that every caller elsewhere is updated. Module1 goes away completely, so the other handles need the same treatment: collection, observer, feature-set and collision. A build plus a reset-and-dispose round trip per handle is enough to confirm the forwarding is unchanged.